The calibration grid designer still reads the old rectangle members for the bounding box and the grid rectangle. It needs to work with the rectangle type now in use. The lattice must still put the rectangle's center on a grid point, and plates must still fill the rectangle as before.

Today the designer builds the common grid from the bounding box. It takes an offset of bb.center modulo designPitch, which comes from the cross length and MinPitch. When filling plates, it passes rectangle.center and rectangle.size from GetGridRectangle into ComputeSubgridContainedInRectangle. The rectangle type now exposes Position and Size instead of lowercase center and size. So I switch both places to those members rather than adding a conversion or keeping an adapter around the old shape. The grid logic itself stays as it is.

The risk is what Position means. The comment says the offset is taken from the rectangle center so the center falls exactly on a grid point. If Position is a corner rather than the center, the whole lattice shifts and the subgrid may lose a row or column. I still need to check that definition, and any other callers of the old members. A test should run LargeFieldXYDesigner.Design and pin that the center lies on a grid point and that the plate count is unchanged.